Downloading a file with the storage client can fail on Windows at the point where the client verifies the checksum of the file it has just written. The file is still held open for writing while the check tries to open it for reading, and Windows refuses that, so a download that transferred correctly ends in an error. I want the checksum check to work no matter how the platform shares files, so that downloads succeed on Windows as they do elsewhere. A regression test should reproduce the exclusive-open conditions on any OS.

In the download path, the client writes the incoming chunks into a temp-file FileStream, calls FlushAsync, and then calls IsSumValidAsync on tempFilePath with the expected hash and size. At that moment the writing handle is still open. Flushing pushes the buffered data out but does not release the handle. So when the hash calculator reopens the path, Windows can reject it because of the sharing mode held by the writer. On Linux the same sequence works, which is probably why this has gone unnoticed.

The simplest fix is to dispose the write stream, with DisposeAsync, right after the flush and before the checksum call. Widening the FileShare on the writer, or hashing through the same stream, are other options, but both leave the reader depending on whatever handle is still open. Closing the file first removes that dependency completely. If the write stream is also inside a using, it will be disposed a second time later. FileStream tolerates a repeated dispose, but it is worth confirming nothing after the check still writes to fileStream.

To test this on any OS, the test helper Client needs to accept an optional IHashCalculator, defaulting to LightHashCalculator. The test then passes a calculator that takes the FileStream it is handed, reads its Name, disposes it, and reopens the path with FileShare.None before delegating to LightHashCalculator. This assumes the stream passed in is a FileStream, which I expect the client to pass when it hashes the temp file. Opening with FileShare.None fails if any other handle on the file is still open, including the client's own writer, so the test reproduces the Windows behaviour. The assertion is that the download returns the expected path under the local temp directory for a file uploaded just before.